The purchase spending report still counts bills that have been deleted. When a purchase order or a purchase cost entry is deleted, its money keeps showing up in the summed order and paid totals, for a single day, a date range, and the all-time view. The salesperson report has the same flaw: deleted collections and deleted returns still count toward each salesperson's figures. Deleted bills should be left out of every one of these totals. Otherwise a correction made by deleting a wrong bill never shows up in the reports, and the figures disagree with the bill lists.

The two summing methods in this BLL file build SQL by string formatting. One totals the purchase order table, giving SumOrderMoney from purchaseMoney and SumPayMoney from havePayMoney. The other totals the purchase cost table, giving SumCostMoney from actMoney and SumPayMoney from havePayMoney. Each has three branches. With no dates there is no WHERE clause at all. When sDate equals eDate it matches actDate exactly. Otherwise it takes the range from actDate >= sDate up to actDate <= eDate. None of the branches looks at the soft-delete flag, so rows marked as deleted are summed with the live ones. That is the whole cause: deleting a bill only marks it, and this query never checks the mark.

The smallest fix is to filter on IsDel=0 in every branch. The first branch has no WHERE yet, so it gains one. The other two put the condition ahead of the date test, joined with `and`. I could instead have moved to a view that already filters deleted rows, or added a shared helper that appends the filter. But these methods are plain format strings over the base tables, and the column name IsDel is written literally in the SQL text rather than pulled from FieldNames. Adding the condition in place keeps the change local and easy to check. The iif(sum(...),sum(...),0) wrapper stays as it is. That matters for the edge case where every row in a range is deleted: the sum is then empty, the wrapper turns it into 0, and the report still gets a number.

I assume the purchase order and purchase cost tables both carry an IsDel column with 0 meaning live, because the test model sets IsDel = 0 on sale bills and the other report filters on it. That still needs a look for the cost table, since a missing column would break the query. The date values are still formatted in unquoted, as the existing comment warns. I am not changing that here.

The same omission exists in the salesperson report. The collections query over V_PaySaleOrder and the returns query over V_SaleReturn both group by SaleOrderActPsnID, and both need IsDel=0 in their single-day and range forms. That depends on the two views exposing IsDel, which I need to confirm. The parent sale order is not filtered there. Only the collection or return row itself is, which is what the report needs.

For tests, the purchase test helper NewPurchaseOrder is currently private to another test class, so it has to become internal to be reused. The new test makes two purchase orders on the same day, for 70 and 30, with nothing paid. It deletes the second through DeletePurchaseOrder and asserts that the "进货金额" row's Day column of PurchasePayReportBLL.GetData is 70, not 100. That covers the sDate == eDate branch.

The test then inserts a sale order for salesperson 1 and two collections against it, of 20 and 30. It deletes the later one through PaySaleOrderBLL.Delete and expects AddDay for TypeID '1' in SalerReportBLL.GetData to be 20. Tests for the range branches and the cost table would also be worth having. At minimum, these two cases show that a delete now lowers the reported totals.